The update tasks for SQL scripts, COM+ applications, service setup and file cleanup no longer build. They still use the old names for execution modes, task results and execution properties, which the rest of the updater has since replaced. Those tasks should read the installation's values under the current names: the client database list, the database login, the COM+ identity and the client identifier. Dry run versus real execution must keep working as before, and so must success versus failure. The updater can only be built and run again once every task agrees on these names.

Right now this file still refers to ExecucaoInfoPropertyEnum members such as CarteirasToRevisdar, UserSistema, UserSistemaPass, SqlUserOuAutenIntegradaWin and SqlUserPassOuAutenIntegradaWin. It also uses TasqueExecutionModeEnum.RealExecution and SimulacaoExecucao, and TasqueResultEnum.ExecucaoComSucesso, ExecucaoFalhou and JaEstaFeito. The neighbouring task code has already moved to a smaller set of names. Its modes are Executar and Testar, its results are Sucesso, Falhou and ConcluiuComErros, and its properties follow the installation settings: Carteiras, UtilizadorBD, PassUtilBD, UtilizadorCOM, PasswUtilizadCOM and IdCliente. The cause is simply that this file was left behind, so I map each old name to its current counterpart and keep every condition as it is.

I considered adding aliases to the enums so the old names keep compiling. I'd rather not. Two vocabularies for the same thing would let the next task pick either one, and the settings are read by enum member name, so aliases would blur which setting a task really reads. Renaming at the call sites keeps a single source of truth. The `using CommonLib` directive probably has nothing left to provide here, so I drop it, but I still have to confirm the file builds without it.

Most of the mapping is mechanical, but a few choices need care. The script task's carteira key command used to receive UserSistema. Now it gets IdCliente, which is the client identifier the installation settings hold, and I need to check that this is what GISPCHelper.GetCarteiraKeyCommand expects as that argument. The SQL connection takes its login from UtilizadorBD and PassUtilBD. The COM+ application's Identity and Password come from UtilizadorCOM and PasswUtilizadCOM. JaEstaFeito has no counterpart in the current result set. When creating an application that already exists, or removing one that is missing, I return Sucesso, which keeps both operations idempotent and non-failing. Callers lose the separate "already done" signal. The log line still says the application exists or was not found, so the information stays in the log.

The modes have edge cases. Every guard that protects a destructive step compares against Executar: deleting old downloads, clearing unzipped files, reading script text, adding or removing COM+ applications, and moving components. So any mode other than Executar behaves like a dry run. In the two process tasques the check is the reverse. Only Testar does the file-existence check, and every other mode delegates to base.ExecutarTasque. That asymmetry already existed with the old names and I keep it. One comment there still mentions SimulacaoExecucao by name. Its meaning is unchanged, but the wording is now stale.

Other code has to agree with this. The other task files already use the new names. I still need to check that no other file references the old members. I also need to check that whatever fills the execution info sets Carteiras as a DataTable, and sets UtilizadorBD, PassUtilBD, UtilizadorCOM and PasswUtilizadCOM as strings. The connection code calls ToString on those values, and the COM+ code casts them to String.

A test should pin down several behaviours. In Testar mode the process tasques return Falhou with the "não existe" log when Comando is missing, and Sucesso when it exists. In Executar mode they delegate to the base. Creating an existing COM+ application, and removing a missing one, both return Sucesso without touching the catalog. The scripts list adds one task per row of Carteiras whose carteira_pode is true, while the other list takes every row. In Testar mode no files are deleted, and the script Texto stays unset.